A test in the ImportadorBD test suite sets up its connections by writing raw INSERT statements straight into the importador servidores, drivers and conexiones tables. It hard-codes ids 1, 7 and 9, and the driver-type lookup depends on whatever rows already exist. This ties the test to the table layout and to fixed ids that can clash with other data in the test database. The test should register its two source connections the way the rest of the suite does, and its generar_id_conexion checks should keep passing no matter which ids get assigned.

Right now the test runs one big Entorno.Sql batch. It inserts a server with id 1, a driver with id 1 whose id_driver_tipo is MIN(id_driver_tipo) from drivers_tipos, and connections 7 and 9. It then adds esquemas, tablas and volcados against those literal ids and asserts that generar_id_conexion returns 7 and 9 for volcados 31 and 32, and 0 for 33. All of this depends on the column lists of three tables and on ids 1, 7 and 9 being free. The MIN(id_driver_tipo) trick also picks a driver type without any intent behind it. If the schema changes, or another test has already inserted those ids, this test breaks for reasons that have nothing to do with generar_id_conexion.

The Entorno helper already has RegistrarOrigen, which takes the connection service, a name, a database type, a driver name, a port and a database. I'll use it with "MySQL", "MariaDB Unicode", Entorno.Puerto, "db7" and "db9". That gives connections created through the normal path, and I take the real ids from the result's Id.Value. The esquema creation and the two generar_id_conexion asserts then use those captured ids, not literals. I'd rather do this than just pick less collision-prone literal ids, because literals would still leave the raw INSERTs and their schema coupling in place.

Nothing else in the test should change. The volcado ids 31, 32 and 33 stay as they are, and the 0 result for an unknown volcado is still asserted. Id.Value assumes RegistrarOrigen always returns an id. If it ever doesn't, the test fails at that point, which is acceptable for setup code. The test should still show that each volcado resolves to the connection that owns its esquema.